The test helpers can only fire event handlers with null sender and empty EventArgs, so tests cannot call private methods that take other arguments. Driving the login dialog also takes a lot of setup. Firebird tests need to log in through the form the way a user does, and to call methods like ListTables directly.

Today Call looks up a private method and always invokes it with two arguments, null and EventArgs.Empty. That fits click handlers but fails for any private method with a different signature, such as a parameterless ListTables on MainForm. I want a single Call for both kinds of method. It takes params arguments and checks the method's parameter count against them. If they match, it passes the given arguments. If not, it falls back to the handler pair. A bare call to ListTables then matches zero parameters and works, and existing handler calls still get null and EventArgs.Empty. One edge case: a handler given no arguments never matches its two parameters, so it still falls back, which is what I want. The overload lookup still uses GetMethod by name, so an overloaded name would throw. I'll accept that.

For login I add a Login helper. It shows a LoginForm, selects a tab by index on loginTabControl, and fills text boxes from name/value pairs. Then it clicks loginAccessButton_Click and returns the form's DialogResult. It needs System.Windows.Forms imported. The Firebird tests should check that a good login returns OK and lists CLIENTES and PEDIDOS.